The dialog-answering helper in the test project only knows one kind of answer: it types a file name into a file dialog and accepts it, and it closes everything else. Tests now need to answer an InputBox the same way and to click a named button on a message box, so that jobs which ask a question can run through their real menu items. Each form test class also repeats the same set-to-Swedish-and-restore culture code, and pixel checks are written separately in each test class. I want one shared way to do each.

Today Svara starts a 100 ms timer that, on every tick, takes the last visible modal form. If that form has a plain ComboBox in DropDown style (the name box of a file dialog) and an AcceptButton, it writes the fil argument into the box and posts a click on the accept button. Anything else has its control texts joined into a line added to the returned list and is then closed. Nothing remembers which dialog was already handled. The accept click is only posted with BeginInvoke, so the dialog can still be the last visible modal form on the next tick, and it would then be answered again.

The new callers need more. An InputBox has a TextBox rather than a ComboBox. A message that asks a question should get a particular button pressed rather than simply be closed. So the parameter becomes svar, a general answer instead of a file name. For the box I keep the ComboBox lookup first, since a file dialog may carry other controls, and fall back to the first TextBox. For buttons I compare each Button's Text with the ampersand mnemonics stripped against svar, so "&Ja" matches "Ja".

The order matters. A box with an AcceptButton and a non-null svar gets typed into and accepted. Otherwise a matching button is clicked. Otherwise the dialog is recorded and closed as before. Once svar has been typed I set it to Nothing. That way only the first box-bearing dialog takes it, and a later file dialog or InputBox in the same job is closed instead of being given the same text again. A consequence is that after typing, no button can match any more, because the button lookup also needs svar to be non-null. I accept that: one answer per run is what the tests need. To stop re-answering, I keep the form last handled in a besvarad variable and return early while the same form is still on top.

The culture setup is duplicated. The heat-treatment tests and the tools tests each save CurrentCulture, switch to sv-SE in the constructor and restore it in Dispose. I pull that into a MustInherit base class that implements IDisposable, with an Overridable Dispose. Classes that own more resources, like the tools tests with their list of forms, can then dispose those and call MyBase.Dispose. The restore has to run after the forms are gone.

The pixel checks also repeat. The heat-treatment tests compare against white, and MainFormTests has its own brightness-based "black" test. I put a single exact-ARGB comparison next to Svara. The main-form assertions then ask for Color.Black exactly. That is stricter than the old brightness test, so any that relied on dark but not pure black pixels will probably need a look.

Other work follows from this. The heat-treatment and tools test classes inherit the new base and drop their own culture code. The main-form save and load test can go through SparaWPSxmlfilToolStripMenuItem and HämtaXMLfilerWPSToolStripMenuItem, with Svara typing the file name. For that, a fresh .xml path is the better choice, since GetTempFileName creates the file in advance. Tests should pin down three things: a round trip through the real menus restores the fields and the sketch, a question dialog gets its named button pressed, and a dialog is answered only once even while its posted click is still pending.